A daily or weekly recurrence rule that also has BYMONTH or BYMONTHDAY gives wrong results. FREQ=DAILY;BYMONTHDAY=15 should give the 15th of every month in the window, and FREQ=WEEKLY;BYMONTH=3 should give every weekly date in March. Both should keep running to the window's end, not stall or stop after the first match.

In the occurrence loop, a set BYMONTH or BYMONTHDAY is written straight into `current` on every pass, whatever the frequency. For monthly and yearly rules that is the right way to place the date. For a daily or weekly rule it pulls `current` back to the same month or day each time, after the step to the next period has moved it on. So the walk probably never gets past the first matching date. For FREQ=DAILY;BYMONTHDAY=15 it keeps landing on the same 15th, and the `retVal.Contains` check means no new dates get added.

My fix is to treat these parts as limits when the frequency is below monthly. The loop keeps `current.Month` and `current.Day` and lets the normal step move it forward. At the point where a date is added, it is skipped unless its month equals BYMONTH and, for sub-monthly rules, its day equals `d`. Monthly and yearly rules keep the old placement. I could instead make the loop jump ahead to the next matching date, but that takes more special cases than filtering.

The tests should pin down two things. FREQ=DAILY;BYMONTHDAY=15 from 2024-01-10 to 2024-04-30 gives the 15th of January through April. FREQ=WEEKLY;BYMONTH=3 across 2024 gives only the four March Wednesdays, and the walk carries on to the end of the window.